Page resources and several related members use opaque names: a page's resources sit behind `GrObjReader`, and members like `j`, `d`, `c`, `bi`, `al` and `g` mean nothing to a reader. Tests and internal code that walk XObjects, fonts, glyph runs and graphics state are hard to read and maintain. Give these members descriptive names.

Right now a page exposes its resource dictionary as `GrObjReader`. Its XObject map is `j`, and adding an XObject is a call on `j` itself. The same problem shows up on text operators (`d` for the glyphs, `c.a` for a code value, `cf` for a quad), on operators' graphics state (`c`), on image operators (`bi`) and on annotation iterators (`al`, `g`). I'm renaming them along one scheme. `GrObjReader` becomes `Resources` with an `AddXObject` method, `j` becomes `XObjects`, and the text members become `Glyphs`, `Code.Value` and `GetQuad`. Graphics state becomes `State`, the image becomes `Image`, and the iterators become `ForEachAppearance` and `ForEachXObject`. `CollectImages` already takes a `PageResources`, so naming the page member `Resources` matches the type.

These are pure renames with no behaviour change. Every caller has to move with them, in this test and in the other tests and library code. One example: this test asserts that `ProcSet` is in the page's `Resources.Dict` after reload. All the existing assertions should pass unchanged, and that is the check that nothing but names moved. I still need to search the rest of the project for leftover uses.